On the parameter pages of the foundation form, long Chinese captions such as "灌浆槽直径(外/内)：" run into the input box beside them, because every caption gets the same space whatever its length. The third column of fields also crowds the drawing panels and preview picture on the right, and those drawing areas have no background or border, so they are hard to tell apart from the page. The rows should lay out cleanly, with each caption fully readable and no overlaps. The drawing panels should stand clear of the fields and read as framed white areas.

The row helper `行` puts a caption at a column origin of `8 + col * 322` and then always moves 152 pixels right before placing the first box. `标签` takes a width parameter but never uses it. It sets `AutoSize = true`, so each caption draws at its natural width while the box still lands at the fixed offset. Any caption wider than about 150 pixels runs under its box. The boxes are 62 wide, or 60 for Label boxes, and their unit labels sit at +64. The next pair advances by 64 plus 36, or 70 when the unit text is longer than four characters, so the spacing is tight everywhere.

Simply raising the fixed 152 would waste space on short captions and could still fail on the longest ones. I'd rather have `标签` return the Label it creates, so `行` can read its `PreferredWidth`. The box then starts at the larger of 128 and that width plus 6. That keeps short-caption rows aligned and lets long captions push their box right. Captions passed in as ready-made Labels go through the same path, because `text as Label` already covers them. I'll make every box a uniform 70 wide, put the unit label at +72, and advance by 106, plus 36 more for unit strings longer than four characters.

Wider rows need a wider column stride, so I'm moving from 322 to 340. Column 2 then starts further right. On the page that uses three columns (rows such as `TextBox_gjcwj` / `TextBox_gjcnj`), the two-box row can reach well past 975. So `Panel_jcht` and `Label_txpd` move to x 1030 and narrow to 350 to stay on the page. On the ring-rebar page, `kryptonGroupBox26` ends at 650+420=1070, so `pictureBox_tzhxgj` shifts from 1080 to 1090 for a clearer gap. Other pages that use `行` will also widen slightly. They probably still fit, but I need to check each one, especially any fixed-position controls placed to the right of column 1.

The drawing panels `Panel_jccadht`, `Panel_htctzcad`, `Panel_jcht` and `Panelctht` get a white background and a single-line border in one loop after the pages are built. That way they show as framed drawing areas whether or not anything has been drawn yet.

To verify, I'll open each page and check three things. The longest caption on each page must not overlap its box. The second box and unit in two-box rows must not collide with the next column. The right-hand panels and picture must not overlap the third column or the group box. I also need to confirm that rows whose caption is a Label object still align.